The pooling system's manager class is still called PoolManager2, a leftover suffix that makes every spawn and despawn call site read as a temporary or second version. Callers should use the plain PoolManager name everywhere, so the code reads cleanly and the "2" no longer suggests a parallel implementation.

Right now CoinCollectedScript calls PoolManager2.Spawn to create each coin in GiveCoins. It calls PoolManager2.ReturnToPoolOrDestroy when a coin finishes and has added its amount through GameStateManager. The same static calls appear in TilePair, Tile, Collectable, ItemSpawner, ExplosionController, ParticleSystemController and PoolPreloader, and a doc comment in PoolPreloaderInfo mentions the class too. I'm renaming the class itself to PoolManager, including its GetComponent and AddComponent lookups on the ~PoolManager object, so every reference has to move in the same step or the project won't compile.

This is a pure rename. The Spawn overloads, ReturnToPoolOrDestroy and AddPool keep their signatures, so no call changes beyond the type name. Because PoolManager is a MonoBehaviour, its script file probably needs renaming to match the class so Unity can still attach it. I still need to check for any existing class already named PoolManager, and for any string or serialized references to the old name.